Shipment validation under IsValidShipment crashes on some bad input when it should report a validation error. A SiteId that is missing or not a GUID makes it throw. So does a null Slot list, or a slot entry without its "-" or ":" separators, when other bookings already exist that day. The slot availability check also misses one kind of clash: a requested slot that completely covers a shorter existing booking is accepted. Bad input should fail with the usual messages, and any overlapping slot should be rejected, so that double bookings cannot get through.

The SiteId rule calls Guid.Parse on the value and compares the result with Guid.Empty. The NotNull/NotEmpty rule on SiteId just above it is a separate RuleFor chain, and its StopOnFirstFailure cascade only covers its own chain. So a null or non-GUID SiteId still reaches Guid.Parse, which throws instead of adding "Site Id should not be empty Guid". I'll switch to Guid.TryParse and require the parsed value to be something other than Guid.Empty. Then a malformed id such as "site-7" produces the existing message. I won't rely on cascade settings to stop the second rule.

The slot check only parses Slot when shipments has at least one booking for that day. Inside that branch it calls shipment.Slot.ToList() directly, so a null Slot throws. I'll treat a null Slot as an empty sequence. The loop then doesn't run, and the Slot rules (NotNull/NotEmpty, and probably the "Slot can not be empty or null" rule) report the problem as ordinary errors.

Each entry is split on "-", and then each half is split on ":". An entry like "0830" gives a single element, so times[1] is out of range, and a half with no ":" fails on index [1] too. Before any parsing I'll check that there are at least two parts and that both the from part and the to part contain ":". If not, I'll return false. The entry names no slot that could be booked, so the user gets the same "Selected slot not available" outcome as for a clash. Returning false is simpler than adding a separate message. It also keeps the method's contract as a plain boolean predicate.

The overlap test is the real logic bug. The second check flags a slot whose end falls in (existing start, existing end]. A slot that starts before a booking and ends after it has neither end inside the booking, so it slips through. I'll replace that condition with the standard interval overlap: the slot's end is after the booking's start and the slot's start is before the booking's end. The inequalities stay strict, so back-to-back slots that only touch at a boundary still count as free. The earlier check stays as it is. It's now partly redundant, but it's harmless. The CET-to-UTC conversion and the parsing of hours and minutes stay unchanged, and so do the comments that describe them. I'll drop the stale comments that say the code throws or misses covering slots.

Working through the existing theory: the booking ends at 08:00 UTC and starts 07:30 UTC. "09:00-09:30" becomes 08:00–08:30 UTC, and its start is not before 08:00, so it stays free. "07:30-08:30" becomes 06:30–07:30 UTC, and its end is not after 07:30, so it stays free too. A slot in another zone is still unaffected, assuming the shipments list is filtered by zone somewhere else, which is worth confirming.

For tests, I'll add "08:00-09:30" as a covering slot that must be rejected, and "0830" as a malformed entry that must fail rather than throw. I'll also add a case asserting that SiteId "site-7" yields exactly the "Site Id should not be empty Guid" error. Another case should check that a null Slot with an existing booking yields the two Slot messages, not an exception.